The cubemap render texture that Testreal creates is flagged HideAndDontSave, so Unity never unloads it. When the component is destroyed, for example on a scene change or when play mode stops, the texture stays behind as a leaked GPU resource. It should be released together with the component.

Testreal lazily creates `rtex` as a cubemap RenderTexture of `_texsize` with a 16-bit depth buffer and sets `HideFlags.HideAndDontSave` on it. Every frame after that, `_renderCamera.RenderToCubemap(rtex)` re-renders all six faces into it. The hide flags keep the texture out of the scene and stop Unity from unloading it, and no code ever destroys it. So each Testreal instance that goes away leaves its cubemap behind, and reloading scenes or destroying objects builds up orphaned render textures.

The fix is to destroy `rtex` in an `OnDestroy` handler. I'll also update the existing comment so it names OnDestroy as the place where the texture dies. I'm keeping HideAndDontSave rather than dropping it, because the flag is what keeps the texture out of the scene, and the component should own the texture's lifetime. If the component is destroyed before it ever rendered, `rtex` may still be null; Unity's Destroy probably tolerates null, but I should check that. `Destroy` defers to the end of the frame, which should be fine here. A test should create the component, let it render one frame, destroy it, and then confirm the RenderTexture is gone.